StopWiggle on the Wiggler does not stop the running wiggle. The rotation loop keeps going after it is called, and calling StartWiggle while a wiggle is already active stacks a second loop. Stopping should halt the wiggle reliably, and starting twice should not double it.

Right now StopWiggle calls StopCoroutine(LoopRotation()). That builds a new enumerator that was never started, so the running coroutine keeps going. There is a second problem. The loop restarts itself at the end of a burst with StartCoroutine(LoopRotation()), but StartWiggle starts it with the string "LoopRotation". Coroutines started from an enumerator can't be stopped by name. So once a self-restart has happened, even a string-based stop would miss it. I'll use the string form consistently, for both the restart and the stop, so StopCoroutine("LoopRotation") catches every instance. Keeping a Coroutine handle would also work, but the self-restart would need to update that handle each time, and the string form fits the existing StartWiggle call.

StartWiggle also has to check !wiggle before starting. Otherwise a second call launches a parallel loop. There is an edge case to keep in mind. StopWiggle only clears wiggle when enabled is true. If the component is disabled during a stop, wiggle stays true, and a later StartWiggle won't start a loop; that still needs a look. A test should call StartWiggle twice and check there is a single loop, then call StopWiggle and check that rotation stays at identity over the following frames.